When an operator fails calibration twice and chooses "No Scale", the main screen correctly drops the scale. But if they later calibrate again on demand, for example by tapping the scale icon from Move Freight, and the weight now passes, the main screen still thinks there is no scale and its footer is not refreshed. A later successful calibration should bring the scale back. Two-digit weights and the weight Reset button also need to behave properly.

Today, when the final calibration weight is within tolerance, the form only sets DialogResult to OK and closes. Nothing tells fMain that a scale is available again, so HasScale stays false from the earlier "No Scale" choice and the status-bar footer keeps its old contents. I plan to set fMain.HasScale to true on that success path and call fMain.PopulateFooter(objLoginType), which probably redraws the status strip items such as the shift label. Doing it in the form at the moment of success covers both the login flow and the on-demand flow, instead of making each caller check the dialog result. I still need to check that PopulateFooter is safe to call while the dialog is still open.

While I'm here, the CalcLb padding builds the raw-weight string " G ... lb" only for the weight length the existing branch handles. A two-digit entry leaves CalcLb unset, so I'll add a branch with one fewer padding space. This has to go in both places that build CalcLb. btnWtReset_Click sets txtWt to "0", which looks like a real entry, so I'll clear it to empty. A test should fail one weight, pass the next from pbScale, and then assert that HasScale is true and that tsLblShift shows "1ST SHIFT".